The DAC write routine puts the high byte of the value into a variable called lData and the low byte into one called hData, and a comment has to warn readers about it. The names should match what they hold, and the bytes sent to the DAC must not change.

When _hDeviceCALNORIX is 0, the routine sends one frame between Start_Signal and Stop_Signal. The frame is the channel byte lCmd, then (iOutData & 0xFF00) >> 8, then iOutData & 0x00FF. That order is correct for the DAC, and the comment says so: 0x0ABC goes out as 0x0A then 0xBC. The only problem is that the high byte is stored in lData and the low byte in hData. The names say the opposite of what the variables hold, so the comment has to apologise for them.

I will swap the names so hData holds the high byte and lData holds the low one. I also have to swap the two Write_Byte calls, or the wire order would flip. A rename alone would quietly break every output value. The comment can then drop its "despite the name" wording.

A test should record the bytes passed to Write_Byte for 0x0ABC. They should be the channel byte, then 0x0A, then 0xBC. A second case with bits above 16 set should show those bits are still dropped.